Every modal dialog view model, including the web-book edit dialog, carries its own copy of the show-as-dialog code, and each view interface declares its own ShowDialog. This should be handled once, in one shared way, so that all dialogs open the same way and are easier to maintain.

Today EidtWebBookViewModel derives from plain ViewModel<IWebBookView>. Its ShowDialog(owner) calls ViewCore.FocusFirstControl(), then ViewCore.ShowDialog(owner), then returns Accepted. The same ViewCore.ShowDialog(owner) call repeats in CatalogViewModel, MergeWebBookViewModel, TransferOptionsViewModel, WebSearchViewModel, WebUpdateViewModel and OPDSClientViewModel. I am moving these classes onto a shared ModalDialogViewModel<TView>. Their view interfaces, IWebBookView among them, extend IShowDialogView in place of declaring ShowDialog themselves. The base ShowDialog is a virtual void method, which WebUpdate and WebSearch override. The accept-style dialogs return bool, so they cannot override it. They hide it with new, call base.ShowDialog(owner), and return Accepted.

For this class I am dropping the explicit FocusFirstControl call. WebUpdateViewModel still makes that call itself before calling the base, so I need to check whether the base or the view focuses the first control. If neither does, the edit dialog opens without initial focus. A test should confirm that ShowDialog shows the view modally with the owner and returns Accepted. It should also confirm that a call through the base type still reaches the view.